Triggers cannot be created at all today: dropping a trigger plug-in onto a task does nothing, and a saved task that holds a trigger cannot be loaded back with it. The trigger's context menu also has no way to swap in a different trigger. Both creation paths need to work, and the menu needs a Replace entry like other tool elements have.

uiTrigger has only the private trigger_shared_new, which takes the XML node and the owning task, and nothing public that calls it. So there is no way to build a trigger from a plug-in when it is dropped, or from its saved node when a task is read. I am adding two public constructors that mirror what uiAction and uiEventHandler are getting. One takes the task and plug-in and passes empty label, comment and guid to the base. The other takes the task and node. Both pass Nothing as the parent, since a trigger sits directly under its task, and both then call trigger_shared_new. On the plug-in path the node is Nothing, so I still need to check that trigger_shared_new and the base constructor cope with a missing node.

For the menu, Replace goes under the Trigger item. It is enabled when no drop is in progress, or when the thing being dropped is itself a trigger. That matches the condition already used for the top-level item and Help, written more directly. A test should load a task file that contains a trigger, drop a trigger plug-in onto a task, and check when Replace is enabled during a drop of a trigger and of a non-trigger.